The test helper that opens a logged-in window as arthas takes `jeu` and `fenetre` parameters that no test seems to pass. I want them gone so the helper only asks for the client path. Fewer unused knobs keep the test utilities easier to read.

Right now `OuvrirConnecte` takes a client path plus optional `jeu` (default empty) and `fenetre` (default false). It logs in as arthas through `Api.Appel("connexion", …)` to get a jeton, then builds a `Reglages` with `Jeton`, `Nom`, `Client`, `Jeu` and `Fenetre`, opens it and waits until `Verifie` passes. The two optional arguments look unused, so I'm dropping them and building `Reglages` with only jeton, nom and client. Before that I have to search every call site to confirm no test passes `jeu` or `fenetre`. Any that does would stop compiling, and I'd need to give it its own setup rather than keep the parameters. I'm also assuming `Reglages` defaults `Jeu` and `Fenetre` to the same values the old defaults gave, which I still need to check in its definition.

While tidying the tests I'm also cleaning `CompteTests`. It can use `File` and `Path` through a `System.IO` import instead of fully qualified names. Its `System.Collections.Generic` import can probably go too, though I need to confirm nothing else in that file uses it. None of this changes behaviour, so no new test is needed. The existing suite just has to compile and pass.